In ClosePort, the local flag that decides whether to raise the Offline event is named wasOnline, yet it captures HasAnswered rather than the online state. The misleading name invites someone to "fix" it to read privateIsOnline, and should be renamed to say what it actually holds.

ClosePort takes SyncRoot, detaches Port and Reader, clears Pending, and copies HasAnswered into a local before resetting privateIsOnline and HasAnswered to False. After disposing the port outside the lock, it raises Offline only if that local was true. The local is called wasOnline, but it holds whether the device had answered, not privateIsOnline. A reader could easily assume the two are the same, or change the assignment to match the name, which would alter when Offline fires.

I rename the local to hadAnswered so the name matches its source. I do not change what it captures: Offline is still tied to HasAnswered, which probably pairs with wherever Online is raised, and that needs a look before anyone touches the condition. The rename is purely local, so nothing else has to change, and behaviour stays identical. An existing test, if any, that checks Offline fires only after a prior answer should keep passing unchanged.